The start form throws as soon as it loads. It writes default values into the shared preset tables IMIniSetting and BMIniSetting, but both are still unallocated, so the first write fails. The form should open cleanly, with the tables ready to hold their defaults.

Right now FormStart declares IMIniSetting as a Double(,) and BMIniSetting as an Object(,) with no initializer, so both are Nothing. The doc comment says they must already hold at least 5 x 17 and 7 x 8 slots before the form loads, or the first write throws. In VB, `New Double(4, 16) {}` gives exactly 5 x 17 slots and `New Object(6, 7) {}` gives 7 x 8. I could ReDim them at the top of the load routine instead, but an initializer on the Shared field gives them storage before any instance code runs. That also covers another form that touches them first. It probably leaves any other Dim/ReDim of these names elsewhere redundant, and that is worth checking.

BMIniSetting stays Object(,), so the boxing note still applies. Readers must use CDbl or CType rather than DirectCast on the boxed Integers, and I keep that comment. A test should load FormStart and confirm that no exception occurs. It should also check that both arrays have the stated bounds and that a stored Integer literal converts with CDbl.